Two spots in MainWindow's code-behind spell out fully qualified type names: the informational-version attribute lookup and the dispatcher priority used when positioning the floating menu. The rest of the file uses short names. These two should match, to keep the file easy to read, with no change in behaviour.

CurrentVersion reads the assembly's informational version through GetCustomAttribute, naming the attribute as System.Reflection.AssemblyInformationalVersionAttribute. The floating-menu branch calls Dispatcher.BeginInvoke with PositionFloatingMenuAtDefault at System.Windows.Threading.DispatcherPriority.Loaded. The generic GetCustomAttribute extension lives in System.Reflection, so that namespace is probably already imported, which makes the full attribute name redundant. DispatcherPriority is likely reachable too, through an existing using for System.Windows.Threading or a global using. I still need to confirm that before shortening it, and add the import if it is missing.

I'm keeping this purely cosmetic. The version string is still cut at '+' and falls back to the assembly version, then to "em desenvolvimento". The menu is still positioned at Loaded priority so layout has measured it first. There is no runtime behaviour to test. A clean build is the real check, because it confirms neither short name is ambiguous with another imported type.